Several forms each carry their own private copy of the same helper, which builds a single-parameter ADODB command against the shared connection for lookups and deletes by code. In the setup assistant, the irrigation systems form, the clones/varieties form, the purchasing form and the new planting form it is duplicated word for word. The duplicates should go, and all these forms should use one shared helper, so that the parameter handling is defined in exactly one place and stays consistent when it changes.

In frmAssistent, saving the farm and the login opens each recordset with CodeAbfrage. It is a private function that creates an ADODB.Command on conn, sets the SQL text, and appends one input parameter "wert" of type adVarWChar with size 255. frmBeregnungsanlagen, frmKloneSorten and frmWareneinkauf each hold an identical private copy. frmNeuanpflanzung calls CodeAbfrage the same way. These forms use it for pessimistic-lock SELECTs, read-only lookups and DELETE ... Execute() calls. Having one function copied into several forms means any fix has to be made in every copy.

My plan is to call ParameterAbfrage, which takes the SQL text and a single string value, and to delete each private CodeAbfrage. I probably need to make sure ParameterAbfrage exists at module level, where conn is visible, with the same signature and return type. It must build the parameter the same way: adVarWChar, length 255, input direction. Otherwise the GUID lookups and name lookups could behave differently. I keep the name neutral instead of "Code" because callers pass usernames, Verbandcode and Mittel codes, not only codes. frmWareneinkauf keeps its own JahrAbfrage, which is a different query shape, so I leave it alone.

In frmAssistent the farm query keeps running only when txtFirma is filled and the login query only when txtBenutzer is filled, and the cursor and lock arguments stay as they are. I also need to find every other place that used CodeAbfrage so nothing still refers to a removed function. A test should confirm that an existing farm or username record is found and updated rather than duplicated, that a new one is added, and that deleting a grid row in these forms still removes the matching database row.